The quest tests build their scene fixtures with private helpers: one that makes a named child object, one that writes a non-public field through reflection, and inline code for the main camera and an inactive LevelController. The boats and settings tests carry their own near-identical copies, each a little different. Fixture code should live in one shared place that every test file uses, so that a change to how the scene is built happens once. The quest display test should also check only what the menu display shows.

Right now the quest test file builds its own scene. It makes a "Main Camera" object by hand, tags it MainCamera and adds a Camera. It makes a LevelController object, deactivates it so its Awake does not run, adds the component and assigns LevelController.instance. It then uses a local Child helper to hang named objects under the HUD layer and under the menu quest box. A local SetField writes private fields such as fishingZoneManagers and levelInfoParent through reflection with NonPublic | Instance. The boats tests define their own Child, Node and Set, and the settings tests define their own Child plus an inline reflection call. Each copy differs slightly, for example in which binding flags it passes.

The fix is to make GameWorld the single owner of these pieces. It gets a MainCamera that returns the camera object, an InactiveLevelController that returns the component after setting the static instance, a path-aware Add that takes an optional list of component types, and the shared Set and Click that the other files already call. In this file I import GameWorld statically and swap each call: Child becomes Add, SetField becomes Set, and the camera and level-controller blocks become single calls. The local helpers and the System.Reflection import then go away.

I considered keeping Child as a thin wrapper around the shared version, but that would keep the duplication in a new form. I also considered moving the whole HUD quest-bar construction into GameWorld. Only this file needs that bar, so it stays here. Only the generic building blocks move.

The edge cases are in Add. It splits the path on '/' and reuses a child that transform.Find already locates instead of always making a new object. In this file no name contains a slash. The sibling names under each parent are distinct: NGUICenterTop, NGUITopRight and NGUITopLeft under the HUD layer, the five quest labels under the bar, and the three anchors under CustomHead. Because of that, reuse never merges two objects that used to be separate. Order still matters for components whose Awake looks up children. In this file I add HUDQuestInfoDisplay only after the bar's children exist, and MenuQuestDisplay only after the box's children exist, so nothing changes there. Set has to reach the non-public fields the old SetField wrote. Set already writes HGLocalize's private localizationKey, but I should confirm its binding flags still cover instance non-public fields.

Separately, the menu display test checks the saved QuestData: that it is active, that its prefab name matches the quest, and that its item id matches the reward. That is save behaviour, not display behaviour. I'm narrowing the test to what the display shows: the reward item is still locked, and the description and amount labels are right. Before I drop those checks I need to look at whether another test covers the saved quest data, and add one if not.

For verification, the quest tests should pass unchanged in meaning. The HUD display still finds levelInfoParent and its sprite, the menu display still fills its labels and reward icon, and LevelController.instance still points at the inactive controller with three empty fishing zone slots. Since the boats and settings tests now share these helpers, I'll run all three test classes together. That checks that an object built by one test, for example one that Add reuses by name, does not leak into another's scene.